The norrerex page's client script may ask the server for a dynamic list, but the page class has no handler for that call. The page should take such a request and return nothing, because all of its lists are fixed. It also still pulls in namespaces it never uses, such as GeneXus.Http.Client and GeneXus.Search, which should go.

The page class in GeneXus.Programs has mode helpers such as IsDsp, which compares Gx_mode with "DSP". It has no entry point for the client's dynamic-list request, so that request has nowhere to land. Every list on this page is fixed: the type, the dispatch and transfer kinds, the service and the states. The handler therefore only needs to accept the method name and do nothing. I'm adding an empty dyncall(string MethodName) next to IsDsp and documenting why it is empty, so nobody later mistakes it for missing logic. Filling it with a lookup table for lists that can't change would only add dead branches.

In the same pass I'm dropping the using lines for GeneXus.Http.Client and GeneXus.Search. The sibling norrerex files lose similar unused imports, so the set stays consistent. A test should check that calling dyncall with any method name neither throws nor writes a response. The page should also still build without those namespaces.